The call that builds the forms API object for validation wraps both of its lambdas in explicit casts to Func<string, (bool, object)> and Action<string, bool>. These casts add noise and make a delicate piece of validation code harder to read. The call should read cleanly, with no change to how field lookups, undefined results or error recording behave.

Right now the FormsApiObject constructor receives two lambdas, and each one carries a cast to its delegate type. The first looks up a field id in fieldsById and returns (true, raw value) for a known field or (false, null) for an unknown one, which later turns into JavaScript undefined. The second records an error on deserializationResult only when a known field fails validation. The casts are probably leftovers from a time when the constructor took a looser parameter type, maybe object or Delegate. If its parameters are now the concrete delegate types, the compiler can infer the lambdas' types, and the casts only make the code harder to read.

I will drop both casts and the extra parentheses and leave the lambda bodies exactly as they are. The (object)null in the false branch has to stay, because without it the conditional's tuple type cannot be inferred. Before changing anything I still need to check that FormsApiObject has a single constructor overload with those delegate parameters. Otherwise removing the casts could make the call ambiguous or fail to compile. Existing validation tests should pass unchanged: an unknown id must still give undefined, and only invalid known fields should produce a "Forms.Validation.Field" error.